The battle pass test for task "Go" links covers only the general task list, where the gacha task opens the game mall. Nothing checks that a season task's Go on the competition tab takes the player to its system, for example the dragon nests task opening the top-rune view. A broken link there would go unnoticed.

The existing test makes task 1004 unfinished, opens the gacha system and enters the hall. It clicks the LinkTo label on the "Draw once in the gacha" row and asserts that GameMallDlg becomes visible. I want the same test to go on and cover the competition tab. It should check the tab, let frames run, find the first item in Right/TaskList/WrapContent under _battlePassCompetitionHandler, and confirm its title reads "Clear 10 dragon nests" so I know I'm clicking the right row. Then it clicks its LinkTo and asserts XDragonNestTopRuneView is visible, closing it afterwards so later tests start clean.

Two setup steps are probably needed first. The served task 3002 must look unfinished, so I zero its first progress value, since a finished task likely shows no Go link. The XSys_DragonNest_TopRune system must be opened as well, or the link would likely do nothing. The title check also ties the test to the row order in the wrap content, and if that order changes, the test should fail loudly rather than click the wrong task.